After a quick PvP match, the wins a player sees for their opponent and for themselves should be the PvP battles won as the server recorded them. Today nothing checks this end to end. The loser's friend application should show the winner's name and the win count the winner had when the two were matched. The winner's own profile (menu, player info) should show its name, comment and that count plus this win once its user data is fetched again. These numbers are what players compare, so they must match what the server registered.

The existing two-device tests drive a quick match between this game and an `OtherDevice` and check that each side gets its result. No test follows the match into what comes afterwards: the friend application the loser sees and the winner's profile. The count behind both is `battle_won_count` in the `/member/getuserdata` reply, so I want a test that ties the displayed numbers to the server's record. The client and server parts of the fix probably live in other files. This test is what pins the behaviour down.

To know the expected numbers, I take a snapshot of both users before the match. This game's session is the default. For the other device I need its user id. I hook `GameServer.Server.Replied` and collect the `user_id` of every `/member/getuserdata` reply, then take the last one that isn't mine. I then ask the server for both users' data with `Game.Ask`, using no session for this game and "sess-" plus the id for the other. The hook must be removed in `finally`, or later tests would keep appending to a dead list.

The match itself uses the same tap sequence on both sides: `VSPlayerButton`, `practice_btn`, `random_btn`, `select_btn`. Then I wait for `BattleMain` and a current game, and let `PlayBothSides` finish it. I don't control who wins, so the test picks the winner from the result and checks both branches symmetrically. I index texts by side: `Game.Texts` for this game and `other.All` for the other device. For the friend application I look for the winner's name immediately followed by its pre-match count and "勝". That is the count at matching time, not after this win. I match consecutive lines so that a stray number elsewhere can't pass the check.

Ending the match is the subtle part. Both sides have to tap `btn_top`, `expHit` and `resultHit` back to the home screen. The loser must not dismiss its friend application with `no_btn` before the expected lines have appeared. So `no_btn` is only offered to the loser once `seen` is true, while the winner may always tap it. The loop ends when `BattleMain` is gone and both sides show `VSPlayerButton`. On failure I dump the loser's last 40 lines.

For the profile, the winner only sees the new count after its user data is requested again. If this game won, I simulate leaving and coming back: I broadcast `OnApplicationPause` true, wait four seconds, then broadcast it false. I wait until the hook counts a new getuserdata reply, then open `TAB_MENU` and `MenuCellLabel_UserInfo`. If the other device won, I restart it on the same data directory, log it in and tap the same menu entries there. In both cases I expect the winner's name, its comment and the pre-match count plus one as consecutive lines. If this game won, I navigate back to `TAB_PVP_BATTLE` so the next test starts from a familiar state.

Cleanup has to hold even when the test fails partway. That means unhooking the reply listener, disposing the other device (the restarted one if it was replaced), leaving any battle and returning home. The timeouts follow the neighbouring tests: 20 seconds for data, 60 for the battle to appear and 90 for the end of the match. One thing still needs a look: whether the four-second pause is long enough for the client to refetch user data on resume. The explicit wait on the reply counter should catch it if it isn't.